The import entry point loads the profile strings and runs the exporter, but it never runs the polygon geometry checks before converting the ST-Bridge file. As a result, bad geometry or model data goes unreported and the exit code stays 0. The progress display's owner form is also never shown on screen. The run should report geometry problems through its exit status, and the progress display should have a visible owner.

Today Main calls ExporterSettings.Runner.LoadProfileStrings and Runner.Run and folds each result into success. If an argument is given, it creates a Form, passes it as owner to XmlTools.ConvertFile, prints the result and counts only an empty string as success. Nothing calls the Polygons checks, so invalid geometry never affects the return value. The owner form is constructed but never shown, which probably leaves the progress display with an unrealized owner window.

I'll call Polygons.IsGeometryValid, IsModelValid and ValidatePoints after Run, each folded as "check() && success". With that form, every check still runs even after an earlier failure. The checks should run before the argument test, so they apply even with no file given. Inside the using block I'll call owner.Show before ConvertFile. The doc comment needs updating to match. A test should pin down that a failing check makes Main return 1 while later steps still execute.